When a tooltip of one kind is already open and a different kind is requested, for example a building tooltip open while hovering a weapon, the existing tooltip object is simply moved to the new target and reused. The caller then asks it for the wrong component and gets nothing back. The requested tooltip never appears and callers may fail on the missing component. Requesting any tooltip kind should always yield that kind, whatever was shown before.

Each of the Add*Tooltip methods, AddBuildingTooltip, AddVIPTooltip, AddWeaponTooltip and AddTacticTooltip, shares a single Tooltip field. If Tooltip is null, the method instantiates the matching prefab under the given object. Otherwise it reparents the existing one to _go.transform. The existing comments admit that the type is never checked. The method presumably then returns Tooltip.GetComponent of its own component type, and that is null when the live tooltip came from a different prefab. So switching hover between kinds breaks the tooltip.

The smallest fix that keeps the reuse-and-move path is a guard at the top of each method. If Tooltip exists but lacks the component this method needs, I call CloseTooltip() first, and the null branch then builds the correct prefab. I'd rather not recreate on every call, because moving a same-kind tooltip avoids churn. Keeping one Tooltip slot is simpler than tracking a tooltip per kind. I am assuming CloseTooltip() destroys the object and sets Tooltip to null. I need to confirm that, because if it only hides the object, the null check that follows would still see a stale tooltip. I also have to update both comments that describe reuse of another kind.

Any other Add*Tooltip methods in this class should get the same guard, so I'll check for them. A test should open a building tooltip and then request a weapon tooltip, and assert that it gets a non-null _tooltip_weapon_info and that only one tooltip object exists. It should also request the same kind twice and assert that the instance is reused and reparented.